When the backup saves more than one company, every program user is written into the backup once for each saved company. The backup then holds duplicate users and duplicate company-rights rows, and a restore built on it cannot be trusted. Each user, with its rights to companies, should appear in the backup exactly once, however many companies are saved.

The user copy sits in the routine that clones a single company (the one working on `eredetivallal` and `uj`). Right after the `OnellenorzesAdatlapAdat` children, it walks every `Felhasznalo` in `Adatbazis.DB.DbForintBer`. It clones each one into `BackupDB` through `AddToFelhasznalo` and adds clones of its `FelhasznaloCege` rows. The users are not tied to the company being copied, so that routine probably runs once per selected company. With two companies, every user goes into the backup twice. I move the same block to the end of the outer save routine, after the loop that calls `SorMasolasa` for each row. It then runs once per save. I keep the body as it is, because `Clone` copies the scalar fields, keys included, and the rights rows still point at the same company keys. I also switch the `System.Data.Objects` usings to `System.Data.Entity.Core.Objects` and its `DataClasses`, so this file matches the others now on the EF6 namespaces.

One edge case needs a look. The `FelhasznaloCege` rows are copied for all companies, not only the saved ones. Whether rights to unsaved companies cause trouble on restore depends on the restore side. That side now matches users by `FelhasznaloNev` once, after the companies are restored.

A test should save two companies plus one user, "admin", through the Adatmentés menu. It should check that the backup holds that user exactly once. A restore should then bring back a single admin with its rights to the restored companies.